When the main window runs under Mono, some controls overlap and cover others, so parts of the window are hidden or can't be clicked. The layout should look and behave the same as on Windows, because the UI tests run under Mono too.

In the designer code, FormatInfoLabel and RawFileStatus are both given a size of zero by fifteen, and at start-up they have no text. On Windows that does no harm. Under Mono, though, a zero-width label seems to upset the z-order, and the controls added after it end up drawn on top of the rest of the form. Because the labels are empty, nothing gets lost if they are not visible. So I set Visible to false on both of them. I also add a comment next to FormatInfoLabel that says why, so nobody undoes it later.

The alternatives are to reorder the Controls.Add calls or to give the labels a real width. Either one would mean touching a lot of designer layout. Hiding the labels is the smallest change that fixes it. One case still needs checking. If code elsewhere sets text on either label, that code probably also has to make the label visible again, or the text will never show. For tests, the start-up test should check that the band checkboxes, the colour boxes and the MainInfoLabel show their expected values, so we know they are not covered.